In the monster selection screen's sort routine, the local list that holds the result of each sort is named `tmp`. That name says nothing about what it holds, and the reader has to trace every branch to learn that it ends up as the new filtered list. The variable should be renamed to say it holds the sorted set of monsters, so the method reads clearly. This is a readability cleanup only. The sort order, the button labels and the cycling between sort modes must all stay exactly as they are.

The sort method sets `currentSortValue` from `nextSortValue` and creates an empty local list. It looks up the `UILabel` on `textButtonObject` and reapplies the current filter through `FilterUpdate(currentFilter)`. A switch then orders `mFilteredMonsters` for the chosen mode: newest by `addtime` descending, strongest by `strength` descending, weakest by `strength` ascending, or limit-break, which keeps only `limit_breakable` entries. Each case also sets the button text and the next sort value. The result goes into the local list, which then replaces `mFilteredMonsters` before `ResetTableView()` runs. The only problem is the name `tmp`, which hides the fact that this list becomes the new filtered set.

I will rename it to `sorted` wherever it appears: its declaration, all four case assignments and the final assignment to `mFilteredMonsters`. I considered dropping the local and assigning to `mFilteredMonsters` directly in each case. That changes the structure more than a rename does, and the existing comment about replacing the list object reads more naturally with a named intermediate. So I am keeping the local. The variable is local to this method, so nothing outside it needs to change.

Behaviour stays the same. If the sort value matches none of the cases, the empty list is still assigned, just as before. The limit-break case still filters and then orders by the same boolean, which is odd but is not part of this task. Existing behaviour checks on the sort cycle and the resulting order are enough. No new test is needed beyond confirming that the project still compiles.